Every scene start in the test suite makes a fresh temp folder for play data and never removes it, so temp space fills with leftover folders after each run. Purchases or inventory held by the store layer may also carry over from one test to the next. Tests should each start clean and leave no play data behind once the run ends.

Right now Scene.Start clears Host and SoundManager, and unless keepPlayData is set it points Host.PersistentDataPath at a new temp folder named with a Guid. Nothing deletes these folders, so each test adds one that stays on disk. I'll use one folder per process instead, named with Environment.ProcessId, and delete it on each start that doesn't keep play data. A ProcessExit hook registered in the static constructor removes it when the run ends. Start then always sets PersistentDataPath to that folder. With keepPlayData the folder from the earlier start is kept, as before. DeletePlayData checks Directory.Exists first, so the first start and the exit hook don't fail when there's nothing to delete. One catch: tests in the same process that run in parallel would share the folder, so I need to check how the test collections run.

I'll also call StoreInventory.Clear at start so store state doesn't carry over. That method probably still needs adding in the store code. A test should check that a fresh start finds no saved data and that keepPlayData still brings the earlier data back.